The loading screen code is harder to read than it needs to be. The variable that holds the sliding model's position is named as if it held rotation angles. The two places that put the main model and the helper model onto the GUI layer use a bare layer number. Tip selection goes through a throwaway temporary. Related code in other files has the same problem with magic layer numbers and vague names. I want these cleaned up so the intent is obvious, with no change at all in how the loading screen looks or behaves.

In the per-frame model animation, the anchor's localPosition is read into a Vector3 called _angles. Its x is moved left by half a unit times Time.unscaledDeltaTime, reset to 3.0 when it drops below -3.0, and written back. The name suggests a rotation, which clashes with the nearby comment about sliding and wrapping. Renaming it _position fixes that. The arithmetic, the strict less-than test and the reset value all stay exactly as they are. In tip selection, the picked entry is stored in _select and then copied to _tips. Assigning _item[_idx] straight to _tips reads the same and still happens before _item.Clear(), so the order is unaffected.

The model setup and the helper model setup both call NGUITools.SetLayer with the literal 8. I'd rather use a named constant, LayerSettings.GUI, matching how the map code is moving to named layers for 11 and 2. The one real risk is that the constant's value differs from 8. I need to confirm it resolves to exactly 8, and that both call sites use it so the main and helper models end up on the same layer the UI camera renders. A hand-written constant is better than looking the layer up by name at runtime: it keeps a compile-time int and avoids a string lookup that could silently return -1.

Nothing else in this class should change. A test should check that both placed models report layer 8 after setup. It should also check that the anchor's x still decreases at 0.5 per unscaled second and jumps to 3 once it passes below -3.